The gallery's part 006 tests cover the cloud jobs G1 and G3–G7 but leave G2 untested: the zoom slider and the photo preview. Nothing checks that the slider starts at the saved photos-per-row count. Nothing checks that a double click to its end, followed by the end of the drag, tells the gallery the new per-row number. Nothing checks the preview's date line, or that unfavouriting a photo in the Favourites album clears the favourite and takes the photo out of the preview. A test should cover this behaviour so it cannot break unnoticed.

The test class runs the gallery's cloud jobs against the in-process CloudServer stub through the classes the view models call. It uses a small GalleryView that implements IGallery so the services have a gallery to talk to. Almost every member of that fake is an empty body. ChangePerRowNumber and SetFavorite in particular do nothing, so a test cannot see whether the zoom control or the preview asked the gallery for anything. G2 is also missing from the summary comment, which lists G1 and G3–G7.

G2 is about two view models, GalleryZoomControlViewModel and AlbumDetailDisplayViewModel. Both reach the gallery through the IGallery the test already supplies. The cheapest way to observe them is to record the calls in the fake. I'll give GalleryView a public list of strings. ChangePerRowNumber will append its count and isDetailPage flag, and SetFavorite will append the unique id and the favourite flag. The other members stay empty, because G2 doesn't go through them. The alternative is to inspect gallery state, such as the Source collection or database rows. That would test a different layer and would depend on what the real gallery does with these calls, which these tests don't own. A call log keeps the test at the boundary the view models actually cross. It also matches how the app-side fake in the job tests records calls as strings.

The zoom half sets ShareData.OtherUserProperties with GalleryRowCount 4 and builds the zoom view model. It asserts that CurrentPosion starts at 4; that spelling is the property's existing name. A double click is PositionToMaxOrMinCommand with "3", and the end of the drag is ChangeSliderValueCommand with "true". After both, the log should hold exactly one entry, "ChangePerRowNumber 3 False". Asserting the whole log rather than "contains" matters. If the position jump itself also told the gallery, or the detail-page flag came through as true, the test should fail. The "3" argument is probably the slider's end value, but I should check what the command does with it before settling on the expected count.

The preview half builds a GalleryFile with id "u2", marked favourite, and a CreateTime of 2020-05-17 08:30 converted with TimeHelper. It opens AlbumDetailDisplayViewModel on the Favorite system album with that photo selected. It subscribes to RemoveDetailItem and keeps the file it is given. GetDateText with "  (2/5)" should produce "2020/05/17 08:30  (2/5)". That pins both the date format and that the suffix is appended unchanged. The format may depend on the test culture, so I need to watch that. Then SetFavoriteCommand runs, and the last logged call must be "SetFavorite u2 False". The removed item must be the same object as the photo, checked with Assert.Same, not merely an equal one.

I use Last() rather than the whole log for the favourite check because the log is shared with the zoom half of the same test. Whether the log needs clearing between tests depends on how _gallery is created. If it is per-instance under xUnit, each test gets a fresh fake. ShareData.OtherUserProperties is global state, and other tests may depend on it, so that is worth a look too.

Beyond the fake, the doc comment on the class should name G2 as covered: the zoom and preview alongside the cloud jobs. No production code should need to change. If an assertion fails, that is a real finding about the view models, and I would not adjust the expectation to make it pass.